The sample code for the WCF demo (service implementation, WPF client and console client) names its local variables and parameters inconsistently. One place uses a type-derived name like cwlbDemoFault, another uses tClient and tEx, and one parameter is misspelled as excObejct. The samples are meant to teach, so readers should meet one clear convention everywhere. The wanted outcome is that these locals follow the obj prefix already used elsewhere, for example excObject and objClientCompany. The spelling mistake should be gone. Behaviour must not change at all.

In the service's error handler, the code checks whether `excObject` is an InvalidOperationException. The InvalidOperationException branch and the general else branch each build a `CwlbDemoFault` in a local called `cwlbDemoFault`. They set its `Message` to a German text and wrap it in a `FaultException<CwlbDemoFault>`, with the original exception's message as the `FaultReason`. The surrounding code already uses the obj/exc prefix style (`excObject`, `objClientCompany`). The camel-cased type name stands out, so I rename the local to `objDemoFault` in both branches.

Each branch declares its own local in its own block, so the rename cannot collide. I keep the name identical in both branches so they stay parallel. I'm not renaming `faultException` or `messageFault`. Changing those would widen the edit without serving the stated inconsistency, and I'd rather keep this a pure rename of the outliers. The fault text, the reason and the `CreateMessageFault` call stay exactly as they are.

The same cleanup applies to the clients. In the console client, `tClient` becomes `objClient`, including its uses in the finally block that calls Abort when the channel is Faulted and Close otherwise, and `tEx` becomes `objException`. In the WPF client, the `excObejct` parameter of `ShowException` becomes `excObject`. No public signature changes, so nothing outside these methods needs updating. No new test is needed, because a successful build plus the existing sample behaviour is enough. If anything, a check that a thrown InvalidOperationException still reaches the client with detail "Dienstfehler gefangen" confirms nothing slipped.